In the method that loads a user's group IDs, the variable holding the executed query's result is named `sq`. That reads like the query object, not the returned rows, which makes the method harder to follow. The name should describe what it holds. Behaviour must not change.

The method builds a SelectQuery, calls Execute on it straight away, and stores the result in `sq`. That name suggests the query itself. What it actually holds is the returned records, which the method indexes with `[0]` and iterates with `foreach (var record in ...)`. I'm renaming it to `rows` because it matches what the value is and pairs naturally with the loop's `record`. A name like `result` would be vaguer about it being a collection of rows.

This is a local variable, so nothing outside the method depends on its name and no other code needs to change. Behaviour stays the same. The method still reads the first row's first value, still throws UnauthorizedAccessException when that value is DBNull, and still casts `GroupID` to long. I'm keeping the existing comments, since they still describe that logic accurately. Existing tests for this method should pass untouched, and no new test is needed for a rename.